The tests for deleting a goods received note are split across two separate facts. Each one builds its own received note from scratch, which makes the suite longer and slower than it needs to be. They should become a single test that still checks both that an unactivated note is deleted completely and that deleting an activated note is refused.

Right now DeleteRemovesAnUnactivatedNote calls ReceivedWidgets, deletes the note, and checks three things: no RE_Lines rows remain for that PackSlipID, RE_LineDetails and RE_OrdersUsed are both empty, and ReadGrn on the old id throws RecordNotFoundException. A second fact, DeleteOfAnActivatedNoteIsRefused, builds another note, calls ActivateRecord, re-reads it with Read(RecID), and expects Delete to throw Exception. Both cover the same operation, so I'll fold the refusal into the first test and rename it to DeleteRemovesAnUnactivatedNoteAndRefusesAnActivatedOne. This matches how the other suites are being consolidated.

Order matters. The empty-table assertions count every row in RE_LineDetails and RE_OrdersUsed, not only the rows for one id. So the activated note has to be created after those checks, or its rows would break them. I'm keeping the re-read before Delete, because the refusal probably depends on the state that was persisted on activation. Assert.Throws<Exception> stays an exact-type match, as it was before.